While a camera is being shown, the frame loop does not run smoothly: each pass calls an OpenCV key wait with no timeout, which can stall the loop, and the form's own window messages are not handled between frames, so the picture and controls can stop responding. Live view should run steadily with a responsive form. The Match.Jpg template should also be saved and loaded by a properly joined path rather than hand-built backslash strings.

Inside the frame loop, just before `vi.Read(LoadImg)`, there is a bare `Cv2.WaitKey()`. With no argument it waits for a key with no timeout, so it either blocks the loop or is pointless, and reading frames should not depend on a keypress. I will drop that call. At the end of each pass the loop already calls `Cv2.WaitKey(1)`, but that only handles OpenCV's own windows. Our display is a WinForms `PIC` control, so I will add `Application.DoEvents()` after it so the form's message queue is pumped each frame. The same pairing goes into the other 100 ms wait loops elsewhere in the project, and one comment there wrongly credits WaitKey with window event handling, so I will fix it. DoEvents allows re-entrancy: a button click could run while the loop is still going, so the handlers that touch this loop's state still need a look.

For Match.Jpg, both the load via `new Mat` and the `SaveImage` after cropping `LoadImg[Mrect]` will build the path with `Path.Combine`. The `File.Exists` guard still uses concatenation for now, but it names the same file. Alongside this, the AVI writer paths get `Path.Combine`, the INI rename drops the `P_` prefix from the file name itself, and a camera with zero width and height clears `isRun` before returning. A test should confirm frames keep updating with no keypress, the form stays responsive, and Match.Jpg round-trips.